When this screen is disabled and later enabled again, it stops reacting to the number keypad and to the voice-tip button. Correct inputs, completed inputs and wrong inputs go unhandled, and the voice prompt stays silent. The screen has to work each time it is shown, not only the first time, or the step becomes unusable after any return to it.

Right now Start hooks CompleteOne, CompleteAll and InputWrong onto _inputNumber's callbacks, and VoiceTip onto UIMenuControl.Instance.CallBack_Voice, and then calls StartGame. The existing comment says these handlers are unsubscribed on every disable. Start only ever runs once, so after the first disable nothing puts them back. The simple fix would be to move all the subscriptions into OnEnable. But on the very first activation, OnEnable runs before Start, and UIMenuControl.Instance or _inputNumber may not be ready yet. Start also has to stay in charge of the first subscription, because StartGame follows it.

So I'll add a _started flag that Start sets after it subscribes. OnEnable will subscribe only when the flag is already true. That covers every re-enable and avoids double subscription on the first run. I still need to confirm that the disable path really removes exactly these four handlers, since otherwise re-enabling would stack duplicates. The subscription goes ahead of the _showPart2 hand-off, which deactivates this screen again right away, so the disable should balance it out. A test should disable and re-enable the screen and check that each callback fires its handler exactly once.